This file carries using directives for namespaces it no longer needs, left behind as the HistoROM GUI was reworked. We want its imports limited to what the code actually uses, so that warnings drop and dependencies on unrelated assemblies are not kept alive by stale references.

The header of this file imports several namespaces that nothing in it appears to reference: LORVINOR.PCSW.ComponentLayer.DataModel and its Configuration sub-namespace, LORVINOR.PCSW.PresentationLayer.ToolTipService, CoDIA.Extension.Graphic.Drawing, and LORVINOR.CoDIA.Base.GUI.Presentation.LanguageFile. The other files in this cleanup trim their using lists too, for example dropping stale Common.Presentation imports, though one also swaps its LANLAVAN XtraTreeList imports for DevExpress ones. So the plan here is to delete just those five directives and keep everything else, such as Data.Presentation, the HistoROM transport and enumeration namespaces, and Base.GUI.Presentation.

I am not rewriting the body or adding aliases, because only the imports are stale. The one risk is an extension method or type that resolves only through a removed namespace. Also, if this project depends on one of those assemblies only through these imports, the reference itself may be removable, and that still needs a look. The check is simple: the project should still compile with no new errors.